Dynamic page buttons break in two ways. When the page named by a button's "getPage" setting cannot be found, the failure is logged but the handler keeps going with no page. A labelled tile whose settings lack "textColor" fails instead of using the default colour. Both cases should be handled cleanly.

In the button handler, when the "getPage" lookup leaves tempPage null, the code logs "Failed to find Page" along with the tag and then falls through into the "key" handling and whatever follows. Those steps probably use tempPage, so the run ends up dereferencing null. Returning right after the log is the simplest fix, since nothing useful can happen without a page. I still need to check whether any caller expects work after that point, such as re-enabling the button.

For the tile label, txtColor indexes buttonSettings["textColor"] directly. The existing guard only covers a record that lacks the named field. It does not cover a button that has no "textColor" setting at all, and then the dictionary lookup throws. I'll test ContainsKey("textColor") first so both missing cases fall back to "vcarebluedark", and update the comment to say so. Tests should cover a tile without "textColor", a record without the named field, and a missing page, checking that the handler exits after the log.